Dragging a registry value from the system list onto the project list has no test. We need a check that dropping a value adds exactly one row, placed under the project tree node that is selected and carrying the value's name and data. Otherwise this path could break unnoticed.

The existing test already covers the "add and sub" button. It clears the "Registry" table, clicks the button and compares the sorted rows. The drag-and-drop path into listViewProject is never exercised. A real drag needs DoDragDrop and a live mouse loop, which a headless test can't drive. So I'll call the protected OnDragDrop on the ListView through reflection. I'll pass a DragEventArgs that wraps a DataObject around system.SelectedItems[0], with Copy as both the allowed and the chosen effect.

First I clear the table, so the only row left comes from the drop. Then I set treeViewBottom's SelectedNode to Nodes[3], because where the row lands should depend on that selection. I expect a single row, "3||d|#10". That pins down the first field taken from the selected node, an empty key, and the value name and data from the dragged item. Since there is one row, no sorting is needed. This also confirms that a drop adds exactly one row.